UI screens that drive their buttons from a master button state using the plain interface types have to spell out all three generic arguments every time they apply button states or create selection icons. That is noisy and easy to get wrong. They want a simpler call for this common case.

AbstractUIRoot already has generic setButtonState and instantiateSelectionIcons methods. They take three type parameters: the enum E, the state type, and the button type. Type inference probably fails or gets awkward when a caller holds an AbstractMasterUIButtonState<E> and an IButton<E>[]. So each subclass ends up writing setButtonState<E, AbstractMasterUIButtonState<E>, IButton<E>>(…) out in full. For the common case, E alone carries the information.

I'll add protected overloads with a single type parameter E that take AbstractMasterUIButtonState<E> and IButton<E>[] and forward to the three-parameter versions. They carry the same enum constraint: struct, IComparable, IFormattable, IConvertible. The selection-icon overload also passes the Action<CommonSelectionTargetIcon> onEnd through unchanged. I'm adding overloads rather than changing the existing signatures so that callers using concrete state or button subtypes keep working. I still need to check that overload resolution picks the right method when callers pass derived types. A test should confirm that both overloads give the same button activation and icon callbacks as the explicit three-argument calls.